Scanning a CNC program's sub-program calls never ends when a sub-program calls itself, directly or through a cycle of other sub-programs. The scan keeps uploading and recursing. Recursive scanning should stop at such cycles so scanning these programs finishes normally.

Today ScanSub finds a sub-program call and uploads that sub-program. It stores the result in CurrentSubPrograms under its number, then recurses into it right away. The existing comment says this plainly: there is no depth limit and no visited check. So O100 calling O100, or O100 calling O200 calling O100, loops until something breaks. I can't rely on CurrentSubPrograms as a visited set. It is written just before the recursion, and a sub-program called from two separate branches is meant to be stored once and still be scanned on each path.

I'm adding a HashSet field, m_hsScanning, that holds only the sub-programs on the active call chain. Before recursing I Add the number, and I skip the recursion if Add returns false. I Remove the number in a finally block so an exception can't leave a stale entry. A cycle stops at its first repeat, but a sub-program reached again by a sibling branch is still scanned. The upload and the store into CurrentSubPrograms still happen before the check.

A test should cover three cases. Direct self-calls and indirect cycles must finish, with each sub-program stored. A sub-program called from two separate places must still be scanned both times. The set must be empty after a scan, including one that throws.